Picking a theme name that has leading or trailing spaces, such as " HighContrast ", gives the Dark theme instead of high contrast. Every other theme name already tolerates surrounding whitespace. High contrast should match the same way, since users who depend on it need it to load reliably.

In this theme-selection method, uri defaults to Dark.xaml. A trimmed key is built from themeName, falling back to "Dark" when themeName is null, and each branch compares against that key case-insensitively. The one exception is the HighContrast branch, which compares the raw themeName. So " HighContrast" or "HighContrast " fails the match and leaves the Dark default in place. An existing comment even records this mismatch.

The fix is to compare key in that branch like the others do, and to drop the caveat from the comment, because the note that matching uses the trimmed key is then true everywhere. Pre-trimming themeName at the call site would also work, but it would leave this method inconsistent. The null case is unchanged, since key is "Dark" then. A test should check that " HighContrast ", with mixed casing too, resolves to HighContrast.xaml. It should also check that an unknown name still falls back to Dark.xaml.